The jumping, club-waving celebration figure is hard to read and maintain because its local names say the wrong thing. The value called "feet" is actually the hip height, and a comment has to explain that. The arm points are named as if one arm is "side" and the other "up", but the two arms swing symmetrically and trade places. The right hand's point has an unclear name, "haner". I want these renamed so they describe the body parts they actually hold. The figure must look and move exactly as it does now.

The celebration pose puts a stick figure at horizontal offset ox and sets a vertical anchor to ground - 34 - jump. The thighs start at that anchor, and the shins end 34 lower, minus the bend. So the anchor is the hip, not the feet. The current name, feet, needs a comment saying "feet marks the hip", which shows the name is wrong. Anyone changing the leg geometry has to remember that feet + 34 - bend is the foot and plain feet is the hip.

The arms have the same problem. The local function Arm takes a side of 1 or -1 and a raise value. The first call is Arm(1, 0.5 + raise), the second is Arm(-1, 0.5 - raise), and raise is sin(celebrate * 1.3) * 0.5. When one arm goes up the other goes down, so over a cycle neither arm is always the "side" arm or always the "up" arm. The names sidex/sidey and upx/upy suggest a fixed role that the motion does not have. These points are also where the upper arms (armL, armR) end and the forearms (foreL, foreR) begin, so they are elbows. Left and right are already fixed by which segment they feed. I will call them elbowLX/elbowLY and elbowRX/elbowRY to match the L/R suffix the segment fields already use. The forearm ends become handL and handR. The odd name haner is the right hand, where the club attaches, so handR is clear and matches handL.

I am only renaming. Changing the arm or leg model would risk visible changes in an animation that already looks right, and the goal here is readability. The anonymous-typed tuple that builds both hands stays as it is, with only the element names changed. So do the Set calls and the ClubShape call, which now read handR.X and handR.Y in place of haner. Every expression keeps its arithmetic exactly: the 26-unit torso from hip to shoulderY, the 17 and 34 leg offsets, the 0.4 bend factor, the ±4 and -13 hand offsets, and the 30-length club at the swayed angle.

I will reword the hip comment so it describes the legs reaching 34 down from the hip. I will keep the fact about the foot clearing 26 at the top of a jump with energy 1, since that still holds. The comment about the club attachment point gets the new name. The comments about raise and the push-off bend stay correct without edits.

C# is case-sensitive, so the new names must not clash with other locals or fields in the enclosing method or class. I should check that hip, handL, handR and the elbow names are not already used there. Arm's own parameter called raise shadows the outer local. That is legal for local functions and I am not touching it. Nothing outside this block uses these locals, so no other file should need changes. I will still search the method for any leftover use of feet, sidex, upx or haner, which would not compile.

A test should confirm that the behavior is identical. For a few values of celebrate and energy, and for both clubHigh settings, it should capture the endpoints set on body, head, the thigh and shin segments, the arm and forearm segments, and the club geometry. The results must match the current values exactly. A simple check is that each shin end lands at ground - jump - bend, the foot position, and that the club starts at the right forearm's end.